When the grid's data source is assigned from a background thread, the saved selection is not reliably saved and restored. SaveSelection and RestoreSelection run on the calling thread and touch the grid off its UI thread. Separately, a row whose identity cell is null makes restoring throw. The selection should survive a data source change from any thread, and a null identity should not crash.

The DataSource setter calls SaveSelection before anything else, on whatever thread is setting it. When InvokeRequired is true, it marshals only the `_Grid.DataSource = value` assignment to the UI thread. RestoreSelection then runs back on the caller's thread. So both passes read and write grid rows off the UI thread. Also, SaveSelection sits outside the `_Grid != null` check. Instead of widening the Invoke lambda to hold all three steps, I'll have the marshalled call re-enter the DataSource property itself. Inside Invoke, InvokeRequired is false, so the else branch does save, assign and restore together on the UI thread. Because Invoke waits, the setter still returns only after the restore is done. Save and restore move inside the null check.

In the restore loop, `r.Cells[_IdentityColumnName].Value.ToString()` throws on a null identity cell. I'll use null-conditional ToString on both sides, so a null identity matches only another null, and strings still compare by text as before.

The test should set DataSource from Task.Run on a grid hosted in a shown form, pumping messages meanwhile. It should check that SelectionChanged fires on the UI thread and that the selected rows come back.